The code that builds custom grid columns uses names for custom column types (Number, YesNo, Bool) that disagree with each other and probably with the CustomColumn.CustomColumnType enum. Numeric and yes/no custom columns should again get their proper numeric and checkbox columns, and the project should build.

Today the Select Case in this file looks at the type of each custom column definition. It adds a DataGridNumericColumn for CustomColumnType.Number and a DataGridCheckBoxColumn for CustomColumnType.YesNo. Elsewhere in UscData, the code that turns a missing value into False compares against CustomColumnType.Bool. The same concept has two names, Bool and YesNo, so the references cannot all match one enum. I plan to use the enum's current member names, Numeric and Boolean, in both places. Adding alias members to the enum would also work, but duplicate values would make the Select Case harder to read, so I won't.

While I'm in UscData, I'll qualify GetDayFromDataGridRow's parameter as C1.WPF.DataGrid.DataGridRow so the type is not ambiguous. Before renaming, I need to check whether column definitions are stored by enum name, because renaming would then break saved settings. A test should check that a Numeric definition gives a numeric column, that a Boolean definition gives a checkbox column, and that a missing Boolean value becomes False.